In DocumentViewModel, the field that holds the parent view model and the matching constructor parameter are called "everDocBaseViewModel", but their type is EverDocViewModel, not a base class. The mismatch is misleading: readers may go looking for a base view model that is not involved here, or assume an inheritance relationship that is not expressed in this class. I want the field and the parameter named after the type they hold, consistently throughout the class. Behaviour must not change at all, including the cases where no parent view model is passed.

DocumentViewModel receives an EverDocViewModel in its constructor and keeps it in a private readonly field named _everDocBaseViewModel; the parameter is everDocBaseViewModel. The class reads the field in three places. The constructor builds TagViewModels from the shared TagViewModels list, filtered to the document's tags and ordered by name. A handler inside the constructor looks up a single TagViewModel by Guid and inserts it at its sorted position. GetDataSourceViewModel finds the matching DataSourceViewModel by DataSourceId. The declared type is EverDocViewModel everywhere, so the "Base" in the name has no support in this class and only misleads.

The fix is a pure rename. The field becomes _everDocViewModel and the constructor parameter becomes everDocViewModel. I am renaming both rather than only the field because the parameter is what callers see in IntelliSense. If a caller uses the named argument everDocBaseViewModel:, it will stop compiling. I probably need to search the solution for that and update any hits. Positional calls are unaffected, since the parameter order and types stay the same. I am not touching the type itself or introducing an interface. The complaint is about the name, and widening the scope would mix a refactor into a cosmetic change.

Edge cases are all about keeping the null handling identical. The constructor checks the field for null and otherwise starts with an empty ObservableCollection. The handler and GetDataSourceViewModel use the null-conditional operator. Each of these must reference the renamed field with the same operator so that a DocumentViewModel created without a parent still behaves as before: an empty tag list, no inserts, and a null data source view model. The comments mention "the shared list" and "no parent view model" without using the old identifier, so they stay accurate and need no edit.

Beyond the call sites, I should check the rest of the file for any leftover use of _everDocBaseViewModel; the compiler will catch those anyway. I should also grep for the string in XAML bindings or reflection-based code. That is probably irrelevant here because the field is private, but it costs little to confirm.

Since behaviour is unchanged, tests only need to pin down the existing contract. Constructing with a parent view model yields TagViewModels containing exactly the shared tag view models whose Tag.Guid matches one of the document's tags, ordered by Name. Constructing with null yields an empty collection and a null data source view model. A tag added afterwards is inserted at its name-sorted position only if the parent knows it. If such tests exist, they should pass untouched. If they don't, adding them now guards the rename and later edits to this class.